When a subtitle search returns results, nothing is downloaded until the user clicks the download button on each entry, one at a time. With many hits this is tedious, and users expect the found subtitles to be ready without extra clicks. After a search, every listed entry should start fetching its file content on its own, and the per-entry download click should no longer be needed. New results must not change the list while this is happening.

Right now the search loop collects hits into tempList and adds them to SubtitleList on the UI thread. The comment there says this on purpose: entries are only listed, and a file is fetched only when SubDownloadButtonOnClick runs. That handler awaits FetchFileContent on the clicked entry's SubtitleEntry and puts any exception message into StatusText. To fetch every entry, I plan to do the work right after AddRange in the same UI callback. I will walk SubtitleList with ForEachEnumerable and call FetchFileContent on each entry. I will hold the collection's SyncRoot during the walk, so other code that takes the same lock cannot change the list mid-enumeration. ObservableCollectionEx needs a public SyncRoot that forwards to ICollection.SyncRoot. The click handler goes away, so the button and its Click binding in the markup have to go as well. I also plan to set AllLanguages through the property in the constructor instead of the backing field, probably so change notification runs.

I still need to check a few things. FetchFileContent returns a task that the click handler used to await. I need to see what ForEachEnumerable does with it, and where failures now surface, since they no longer reach StatusText. The lock probably covers only the start of each fetch. Entries already fetched in an earlier batch are walked again and need checking. A test should pin down three things: after a search, every listed entry has its fetch started; cancelling still clears the list cleanly; and a failing entry does not stop the others.